The Xiliang guide panels can only be opened by calling Show1–Show4 directly from code. Nothing in the scene lets a player or a tapping test open them. Each guide needs a tappable control. The Xiliang test should also drive the guide through taps and check that the text types in progressively, rather than only checking an empty start and a full finish.

Today the test grabs the Xiliang component with GetComponent and calls Show3() itself. That skips the UI layer, so it proves nothing about what a user can reach. It then asserts that guide3's content starts as an empty string and waits words.Length * 0.1 + 0.1 seconds for the full text. In the scene setup I'm adding four buttons under the Xiliang transform, named show1 to show4. Each is wired through Btn(...).onClick to the matching Show method. That fits how other UI in this scene is built, and it is better than exposing another hook just for tests.

In the test I'll tap Xiliang/show3 instead of calling the method. I still assert that only guide3 is active. Next I wait 1 second and expect the first 10 characters of words, which checks the 0.1 s per character typing rate rather than just the two ends. Then I wait words.Length * 0.1 and expect the full text. This assumes words has at least 10 characters, so it probably needs a quick check.